Fighter stats get corrupted in multiplayer uploads and downloads when a player's device uses a locale whose decimal separator is a comma, such as German or French. The float appearance and stat values (Afro, Chinese, Fat, Muscle, Health, Power, Speed, Stamina, Defense, IdleFloat) are written into the slash-separated fighter string and read back using the device's culture. A value formatted on one device can then fail to parse on another, or parse to the wrong number. These values need to round-trip the same way on every device, whatever the locale.

Right now the upload path in UploadDBMultiplayer builds FightersString by loading each float from ES2 and calling ToString(string.Empty) on it, then appending "/". An empty format string means general formatting with the current culture. So 1.5 becomes "1,5" on a comma-decimal device. On the download side, each slash-separated piece comes in as DB_SubString, and the branches for TotalFightersDownload 16 through 25 run float.TryParse(DB_SubString, out tempfloatdb). That also uses the current culture. The result goes to ES2.Save under the matching tag: Afro, Chinese, Fat, Muscle, Health, Power, Speed, Stamina, Defense, IdleFloat.

The format is shared data that gets exchanged between devices, yet both ends treat it as local presentation. A German uploader writes "1,5". An English downloader's TryParse accepts the comma as a group separator and produces 15, which is then saved without complaint. The reverse case is the same. A German device reading "1.5" may accept the dot as a group separator and produce 15. Either way the fighter silently arrives with wrong stats or a wrong appearance.

The fix is to pin both directions to CultureInfo.InvariantCulture. On the write side, every float ToString takes the invariant culture instead of the empty format. On the read side, TryParse uses the overload with NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float allows a leading sign, a decimal point and an exponent, but not thousands separators. That is what the invariant formatter can emit: for very small or large magnitudes the general format switches to exponent notation such as "1E-05", and Float still accepts it. I need a using for System.Globalization.

One alternative is to replace commas with dots before parsing. That stays fragile because of the group-separator ambiguity. Another is to set the thread culture globally at startup, but that also changes how user-facing text is formatted elsewhere, and it is not local to this protocol. Specifying the culture at the call sites keeps the wire format explicit.

The int fields (ColorEnum, Height, fightingStyleInt) still use ToString(string.Empty). They would pick up a culture-specific negative sign only in exotic locales and have no decimal separator, so I'm leaving them for now. Other files that build or parse this same string, or save these floats elsewhere, probably need the same treatment, and I should search for them. Records already uploaded from comma locales will contain commas. The invariant parse returns false on those and falls back to 0, whereas the current code on a dot-decimal device reads the comma as a group separator. Re-uploading fixes them, but existing server data may warrant a one-off check. The missing-tag branches for Afro and Chinese that write "0/" are unaffected.

A test should set CurrentCulture to something like de-DE. It should then build the fighter string from known floats (fractional values, negatives, a very small value that formats with an exponent) and assert that the segments use a dot. Feeding that string through the download branches should reproduce the exact values. Running the same round trip under en-US, including a string produced under de-DE, pins down that the format no longer depends on locale.